In the bar-length formulas for shapes 0P, 0Q, 0S and 0T, the degree-to-radian conversion is written as a bare decimal literal, which hides what it means and is easy to mistype. It should read as an obvious degrees-to-radians conversion, and the result must not change.

The cases "0P" and "0Q" compute longitud as a + d plus an arc term, and "0S" and "0T" compute it as a plus that arc term. The arc term multiplies alfa by 0.017453292519943295, then by (radioEsp + diamBarra / 2). That literal is π/180, so alfa is in degrees and gets converted to radians for the arc length. Nothing in the code says so. A reader has to recognise the number, and a mistyped digit would go unnoticed. I'll write it as Math.PI / 180. The value matches the literal to the last digit, and the expression still evaluates left to right, so results should not move beyond rounding.

The same literal appears in the companion l formulas for these four shapes in another file, and I'll change those too so the two files agree. There, 1.1780972450961724 in "2G" and 1.9634954084936207 in "3Q" become 67.5 and 112.5 degrees written in radians. A test should confirm that 0P, 0Q, 0S and 0T give the same lengths as before for a few alfa values.